The device bar control only releases its WinCE device hooks when a caller invokes its own Dispose() through the control's static type. When it is disposed as a Control or IDisposable, or when a parent form disposes its children, the device cleanup is skipped. Cleanup should happen however the control is disposed. It also should not fail when no WLAN adapter is present.

Right now the cleanup sits in a `public new void Dispose()`. Because `new` hides the base method rather than overriding it, calls made through a Control or IDisposable reference, and the disposal a container does on its children, go straight to the framework path. That path reaches `Dispose(bool disposing)`, which frees only `components`. The Wifi `SignalQualityChanged` handler and the `RadioManager` registration are never released on those paths. The hiding method also calls `base.Dispose()` and `GC.SuppressFinalize` itself, which duplicates what the framework already does.

I'll move the body into a private `ReleaseDevices` method and call it from `Dispose(bool)` when `disposing` is true. Every disposal route then goes through the same cleanup, and the base class keeps its own SuppressFinalize handling. Running it only when disposing keeps the managed device objects out of the finalizer path. While I'm there, I'll guard `Wifi.Adapters[0]` with a `Length > 0` check. It sits inside a try/catch, but an empty adapter array currently throws there and skips `RadioManager.Deregister()`. Any explicit callers of the old public Dispose still need checking; they should now resolve to the inherited Dispose. A test should dispose the control through a `Control` reference and confirm the handler is removed, and should also cover a device with zero adapters.